When a supervised application has already exited before a software update arrives, the update should still go ahead: the updater must be launched with the install file. This needs a regression test so that an already-dead application cannot stall or break the software update path.

The existing tests in Lorlerix.Tests drive the state machine through Tick() and check what the updater logged. The software-marker case is only covered with every application still alive. When an update starts, the machine probably has to stop each running application, and one that has already exited may make that step throw or wait forever. That would leave the updater unlaunched. I want to pin the expected outcome: the update completes regardless.

The test starts router and a menu app built to die early, via the diesFirst option in the App helper. It checks that the machine is in RunningState, then polls Launched() until both apps have started and waits a little longer so menu is surely gone. Then it writes the SoftwareMarker, calls SoftwareUpdateEvent and ticks. Finally it asserts the updater log line, containing the current process id, the MyInstall.exe path, UpdaterLauncher and "yes", so the updater is known to have run with the right arguments. The sleeps make the timing loose. Whether the production stop logic needs a fix still has to be checked against this test.